Claiming the daily ad reward from the attendance button misbehaves. Gold rewards do not add gold, the herb reward adds to the wrong counter, and chest rewards open the wrong panels with the wrong slot kinds. The "inventory full" warning shows unrelated text and guards the wrong reward types. The report to the server carries the wrong balances, and the day counter wraps to 0. Each reward amount should grant the right currency or reward box, with the proper message, sound and money-refresh event. The claim flow should match the other claim handler on this button.

Right now ClaimReward gates on CanClaim, while the sibling handler on this same button gates on IsPossible. The space check then skips amounts 0, 0, 8 and 5, so 0 appears twice and 1, 2 and 3 are not skipped. The skill-slot check is keyed on amount 110, which no case in the switch handles. The two full warnings pass unrelated keys such as "Bridge_DestroyBanner" and "Blood" to ShowWarning and ShowAlert. The outgoing Send_Msg_C_ADReward uses ad_type -1 and fills gem and key from GetGemCount and GetKeyCount. The switch adds some of those amounts to other counters: case 1 raises PlayerRank rather than the gem count, while case 2 raises the same key count through SetKeyCount.

The switch is where most of the harm is. Case 0 adds to the point count, not to CoinCount. Case 3 adds to a token count, not to EventCount, which the herb field reports. Cases 0 to 3 and 16 pass meaningless message keys and sound names, most of them use a different dispatcher accessor, and they fire events like "Connect" or "Disconnecting from Play Service...". None of them is the money-refresh event. Cases 4 through 15 call a mix of Open, OpenPopup, OpenWindow, OpenDialog and OpenSubPanel with unrelated panel names, slot kinds and open modes. The root cause is that this handler has drifted from the data it works on.

My plan is to make the handler consistent with itself and with the sibling handler. The currency amounts 0 to 3 map to CoinCount, PlayerRank, EquipCount and EventCount. Each gets a SimpleRewardMsg with its #MSG_GIVE… key, a PlaySND cue and a FireEvent for "EVENT_UpdateMoney". Amounts 4 to 15 all go through UiPanel.Show("RandomItemPanel", …) in Random mode, with RewardBox1 to RewardBox11 and RewardBoxSpecial. Case 14 keeps passing null as its count, as it does today. Case 16 keeps adding to RepeatCount but gets the shard message and the refresh event. The space check skips 0 to 3, because those are the currency grants. Amount 14 checks skill slots, and both full paths show "#MSG_INVENTORY_IS_FULL". The report uses ad_type 10 and reads PlayerRank, CoinCount, EquipCount and EventCount. Those are the same four fields the switch changes, so the server sees the balances from before the claim, as the existing comment says. I'm keeping value2 at 1 in this handler; the sibling sends 0 there.

I could leave the small grants in place and only fix the message text. But the sibling handler already shows the intended shape: same skip list, amount 14 for skills, wrap to 1, ad_type 10, and the same balance sources. Following it keeps the two paths from drifting again. I'm also switching to ItemInventory.Instance, SoundManager.Instance and EventDispatcher.Instance, so that every call goes through the one accessor the rest of the code now uses.

There are edge cases. When GetAttendanceMaxDay is at or below StoryStage, the counter must reset to 1, not 0, as the sibling's comment describes. Otherwise day 0 would show up as a real attendance day. Both the claim flow and SetClaimedLook should end by calling UpdateState, not OnRewardClaimed or UpdateView. The sibling's comment says isAvailable is only as fresh as the last RefreshState or UpdateState call. The comment above the space check, which still names amounts 5, 8 and 110, needs a look so it matches the new values. Other callers of CanClaim, OnRewardClaimed or UpdateView probably need checking too.

A test should cover each amount: which single balance moves and by how much, and which panel and slot kind are opened. It should check that the outgoing message carries the balances from before the grant, that a full inventory blocks every amount outside 0 to 3, that amount 14 consults IsSkillFull, and that StoryStage wraps to 1 at the table maximum.